The monthly attendance-flag job and the staff photo export both misbehave. When a record's viewflag is set, every attendance row for that person is overwritten, not just the row being checked. The computed "last month" value comes out as year-month with a trailing dash instead of a plain year-month. Photos are read from a stream left positioned at its end, so loading fails or the image becomes unusable once the stream is closed. Each row should get its own flag, the month value should be a clean year-month, and both photo paths should load reliably.

The person query builds lastMonth by taking the style-20 text of a date one month back and cutting 11 characters from the end. Style 20 is 19 characters, so that leaves 8: the year, the month and a trailing dash. The intent is a bare year-month, which is 7 characters, so the cut has to be 12. nextMonthFirstDay already appends "-01" to a 7-character year-month, so both values now share the same month prefix. I'll correct the comment to match. Other uses of lastMonth, probably in building tb, still need a check to make sure none of them expected the dash.

The update inside the loop uses bianma as its key. Since bianma identifies a person, each pass overwrites viewflag on every row that person has, so whatever value is computed last ends up on all of them and the per-row comparison is lost. Keying by the row's id limits each update to the row found. This depends on tb actually selecting an id column, which I still have to confirm. The else branch that sets viewflag=1 has the same fault and needs the same fix. I'm keeping SqlText and the quoted literal for id so the values are handled the same way as before. If id is numeric, SQL Server converts the quoted value.

In the first photo path, the MemoryStream is created over mybyte and then mybyte is written into it again. That leaves Position at the end, so Image.FromStream reads nothing useful. Resetting Position to 0 solves that part. There is a second problem: an Image built from a stream needs that stream for its whole lifetime, and here image is used after the using block has disposed the stream, in the main.GetThumbnail call. Copying the loaded image into a new Bitmap and disposing the temporary image detaches the result from the stream. I prefer this to moving the disposal later, because the structure stays the same. Bitmap needs System.Drawing in scope, which I should verify.

The second photo path uses the image inside the using block, so only the Position reset is needed there. I'm leaving the zkorder file naming as it is.

Tests should check that lastMonth is exactly seven characters with no trailing dash. They should check that, for a person with several attendance rows, each row receives its own viewflag rather than one shared value. They should also check that a stored photo blob loads and thumbnails correctly in both paths, including after the stream has been disposed.